When a gamepad is in use, the button legend text shows sprite tags like <sprite name="Xbox_Action1> with the closing quote missing. The TextMeshPro tag is malformed, so the button icon probably fails to render. The same happens with Switch icons. The legend should produce well-formed tags so the controller glyphs appear.

The ButtonLegendTests case attaches a gamepad, presses LeftBumper, and compares the legend text against a string. That string currently expects <sprite name="Xbox_Action1> with no closing quote. After switching overridePlatform to NintendoSwitch it expects the same broken form with Switch_Action1 and Switch_Action2. The test therefore locks in the bug. The code that builds the legend probably inserts the sprite name after an opening quote and never closes it. I still need to find where that string is assembled and add the closing quote before the >.

The fix belongs in the string-building code. Adjusting the expectation alone would only hide the problem. Once the generator is corrected, both assertions should expect name="Xbox_Action1"> and name="Switch_Action1">, with the second sprite in each sentence fixed as well. Together the two assertions check both platforms and both sprite positions. This confirms the quote fix applies to every substitution, not just the first one.